The shared difficulty state is spelled "Dificulty" and "DificultyStr". Some other public members are misspelled too, such as "SpwanedOneEnemy" and "GetBuddget". These typos spread to every caller and make the API harder to search and read. Fix the spellings everywhere, and keep behavior and saved PlayerPrefs keys unchanged.

PlayerStats holds two statics, Dificulty and DificultyStr. MySceneManager sets them when the player picks a map. Normal mode uses 0 with an empty suffix, hard uses 1 with "_HARD", and Saudi uses 0 with "_SAUDI", the last two only when hard_active is 1. BaseLevelController, StageController and WinGameOver build keys like "WIN", "REWARD" and "LEVEL_LOCK" from the suffix. The only fault is the spelling of the member names. The string values that end up in saved keys never contained the typo, so renaming the fields leaves existing saves readable.

I'm doing a plain rename of the fields, not adding alias properties. Nothing outside the project needs the old names, and a second name would keep the typo around. StageController's SpwanedOneEnemy and GetBuddget get the same fix. Their callers, probably spawners and UI, still need a look. The test base reset and the menu and panel tests have to use the new names. The menu test should still confirm that each button leaves the expected scene name, suffix and difficulty value.